The meter's lookup of the protective device in its branch never checks the branch's last place, so a qualifying object there is missed. It should search every place from 1 to the end. The meter type values should also get readable names.

The branch numbers its places from 1. The last place, `AnzahlObjekte`, is always the `Leitung`, and `Objekt` returns Nothing for any index out of range. The lookup in `clsZaehler` loops from 1 to `Zweig.AnzahlObjekte - 1`, so it stops one short and never looks at the last place. With an empty `Objekte_ohne_Leitung`, the loop runs from 1 to 0 and checks nothing at all. The fix is to run the loop up to `AnzahlObjekte` inclusive. Empty places come back as Nothing and fail the `TypeOf` test, so gaps are harmless. Whether a `Leitung` can implement `clsDef.ISchutzorgan` still needs a look. Callers that get Nothing back today may start getting an object, so they should be checked too. A test should build a branch with a qualifying object in the last place and expect it to be returned. It should also cover a branch with no objects before the line.

Separately, `Param_Typ` holds the raw values 0 and 1. I want a public enum so callers can compare against names instead of literals. Its doc comment should say what each value means.